Metaclass constructors for the menu builder and the menu item property editor get their parent class reference through an unreadable hashed member name. Callers should reach that singleton through a plain, descriptive name instead. This matters because readers and maintainers cannot tell what the hashed member means.

In this file, the MenuBuilderClass constructor sets FClassParent from DesignWindowClassRef's singleton, and MenuItemPropertyEditorClass sets it from PropertyEditorClassRef's singleton. Both read that singleton through a member called __nb235c1e93c71e7796b98d39c, and its purpose is unclear from the name. The same member name shows up on many metaclasses nested inside other classes, across many units. So the fix is to rename the shared singleton accessor to Instance everywhere in one pass, not to add an alias. An alias would leave two names for one thing. THeader.MetaClass.Instance already follows this convention.

Only the member name changes. FInstanceTypeHandle and the parent class being referenced stay the same, so the class hierarchy is unchanged. The declaring metaclasses in DesignWindows and DesignEditors need the rename too, along with every other caller across the project, or the build breaks. The nested metaclass type names such as __n063de4274ec83fd204eb4737 are out of scope here and stay as they are. A test should check that each metaclass's ClassParent still resolves to the same parent reference it did before, for example that TMenuBuilder's parent is still TDesignWindow's metaclass.